The Oracle parser no longer builds against the current Zenletia Matchine runtime. Several rule methods in one parser source file still call fragment allocation and slice creation the old way. The file also imports namespaces that the build no longer resolves. The affected rules are the analytic-view window clause with its HIERARCHY … BETWEEN boundaries, the share clause, the rank clause, and the aggregate- and value-expression calls. The file should compile cleanly against the runtime that the rest of the Ora parser now uses. Parsing results must stay unchanged: the same input should match the same way and produce the same nodes.

Each rule method in this file starts by calling s.MλAlloc(out c) to get a cursor over its input fragment. If that fails, it jumps to a match-fail label or skips the body. The windowing rule also calls c.CreateSlice(ai1, out local_end_of_window__) at the _match_fail_1 label, which records the tokens covered by the optional end boundary. The newer rules elsewhere in the parser, such as QStringLiteralExpr and the trigger-event helpers, declare the cursor with "= default" and call MλAlloc(ref c). So the runtime these files target takes the cursor by reference. The out calls here are the reason this file fails to build.

The fix that touches the least is to switch each out argument to ref at every call site: six MλAlloc calls and the one CreateSlice. I could wrap the calls in a local shim that keeps the out shape. I don't want to do that. It would hide the runtime's actual contract, and this file would look different from the rule files beside it, which already use ref directly. Keeping the call sites consistent also makes later mechanical updates simpler.

A ref argument must be definitely assigned before the call, and out did not need that. local_end_of_window__ is declared with no initializer, so it needs "= default". It is only written by CreateSlice on the fall-through path, which now receives a default Slice<Token> where before it received an unassigned local. Whether CreateSlice reads the incoming value is something I still need to check in the runtime. If it only overwrites it, nothing changes. The cursor variables c get the same treatment. I still need to check each method's declaration to confirm c starts at default, the way the newer rules do it. If any does not, the compiler will point it out and I will initialize it there.

The usings are the other part of the build problem. Zenletia.Common.Tools.Errors and Zenletia.Matchine.Runtime.CursorStrategies do not appear to be used in this file. They probably no longer resolve after the namespace clean-up that other parser files are going through, where Artinsoft imports become Zenletia ones and stale preprocessor and lexer imports are dropped. I will remove both. Before I do, I want to confirm that nothing in the file relies on a type from them, since the file uses fully qualified names in many places.

I am deliberately leaving control flow as it is. The goto labels, the Save/Rollback/Commit pairs, and the check that at least one window boundary is present all keep their shape. The order of the try_matched locals also stays the same. Changing the argument passing mode should not change which path a match takes. The one behavioural change is the order in which default values are set, and that should have no visible effect as long as MλAlloc and CreateSlice always write their outputs.

For tests, the first goal is that the project compiles. After that, parser tests should cover each touched rule. One should parse an analytic-view window with a start boundary only, one with an end boundary only, and one with both. A bare HIERARCHY name BETWEEN should still be rejected. The share and rank clauses should be checked with and without their closing parenthesis, and the aggregate- and value-expression function calls should produce the same AST nodes as before. A failing allocation on an empty fragment should still make each rule return its fail value without throwing.